When imported external orders contain multi-line road or land addresses, the first address line comes out one character short. Also, when an order has no order time, the import can still be treated as having changed data. Addresses should stay whole, and such orders should not count as changes.

When the roadAddress or landAddress group holds a line break, the code finds the index of "\r\n" and keeps Substring(0, sep - 1). Substring's second argument is a length, so sep alone already stops just before the '\r'. Subtracting one more drops the last real character of the first line. That is an off-by-one, and the fix is to pass sep directly. The existing sep > 0 guard still skips a string that starts with "\r\n", which is fine. A test should use an address like "Street 12\r\nsecond line" and expect "Street 12" back intact, for both road and land fields.

Separately, the loop breaks out when orderTime is empty but leaves isChange however it was. It was probably set true earlier in the iteration. I want to clear isChange right before that break, so an order without a time doesn't signal an update to whatever reads the flag after the loop. I still need to check how isChange is used after the loop, so this doesn't hide changes from earlier orders.